The query variable holding a company's actions is named `Accions`, which is a misspelled blend of Spanish and English. Readers have to guess what it holds. It should have a clear English name that says it is that company's actions. This is only a readability cleanup, and the method's behaviour must not change.

The method joins `Accion_Empresa` with `Empresa_Accion_Empresa` on `id_accion_empresa` and keeps the rows where `id_empresa` equals `CompanyID`. It projects the action id, the decrypted `nombre_accion` and `bit_activo`. It then builds a dictionary keyed by decrypted name, with `bit_activo.ToString()` as the value. The query variable is called `Accions`, which tells a reader little. Naming it `CompanyActions` matches the filter on `CompanyID` and the surrounding English names. This follows the same kind of renaming in sibling model classes, where `evi_Grade` and `CountBrand` are being corrected.

The variable is local, so only its declaration and its single use in the `ToDictionary` call need to change. The existing comments still hold and stay as they are: callers compare against the string form of `bit_activo`, and duplicate decrypted names throw. I am not changing that behaviour here. No new test is needed beyond confirming the build and the existing tests still pass, since the query and the dictionary it returns are unchanged.